The SCM UI handlers and dialogs have redundant explicit casts that make them harder to read. One example is in UnloadAndDeleteWorkspace, where the progress dialog's owner goes through a DependencyObject cast before an `as FrameworkElement` conversion. The code should be cleaned up so these calls are simpler and read more naturally, with no change in behaviour.

In UnloadAndDeleteWorkspace the owner for the ProgressMonitorDialog is built as `(DependencyObject)hd as FrameworkElement`. Because the cast binds tighter than `as`, hd is first cast to DependencyObject and then converted with `as`. The intermediate cast adds nothing, since `as FrameworkElement` on hd directly gives the same result when hd's static type allows the conversion. It also carries a small risk: a hard cast throws where `as` would just yield null. I'd like to confirm hd's declared type before dropping the cast, so that `hd as FrameworkElement` still compiles and still picks the same constructor overload.

The same cleanup applies to sibling dialog code. In LocksHeldDialog, the `(object)message` arguments to String.Format and the `(Window)(this)` passed to WPFUtil.ParentToWin32Window can go, provided overload resolution doesn't shift. For String.Format that is worth a check if message could be an array. A test should verify that the unload progress dialog still opens with the correct owner and title.